When a user picks a colour for the horizontal scale text on the chart, the top scale labels stay white no matter what they choose. They should take on the chosen colour like the rest of the scale text, so custom themes look consistent and stay readable on light backgrounds.

In the colour mapping table, HorizontalScaleTextColor feeds three render properties. ForeColor gets the user's value through rgbToColor. scaleTopWeekendTextColor gets it through lightRgbToColor. scaleTopTextColor, though, goes through whiteRgbToColor, which, going by its name and the comment above it, ignores the input and returns white. That is why the top scale text never changes colour. The fix is to route scaleTopTextColor through rgbToColor as well, and to update the comment so it no longer claims the text is always white.

I'm leaving the weekend mapping on lightRgbToColor, so weekend labels stay a lighter shade of the chosen colour and remain distinct. Once this is in, whiteRgbToColor may have no callers left. That needs a look before anyone removes it. A test should set HorizontalScaleTextColor to something non-white and check that scaleTopTextColor comes out as the same colour as ForeColor.